The view code files under K_ESCOMPASS_CLIENT.View have piled up using directives that nothing in the file references anymore. This file is one of them. The stale imports hide the file's real dependencies and clutter the header. They also tie the file to namespaces and assemblies it no longer uses, which makes future refactoring and dependency cleanup harder. The header should list only what the code actually needs, and the build result must not change.

The header of this view file imports many namespaces. Among them are ESCOM, several K_ESCOMPASS_CLIENT and K_ESCOMPASS_COMMON_LIB namespaces, a group of BRATEFEN namespaces, SYMETEC namespaces, RibbonControlsLibrary and a WND_TODOKEOKURI namespace. I believe the body no longer resolves anything through most of them. I'm doing the same cleanup in sibling view files, where dead handlers and their imports are also going. I'll keep only what the remaining code probably uses: IG_CLIENT_CUSTOM, the UserDataType namespace, Microsoft.VisualBasic, Microsoft.Win32, the System and WPF namespaces, GC_CLIENT_CUSTOM and the Utils alias.

The alias `Utils = BRATEFEN.Function.Utils` needs care. It stays even though the plain `using BRATEFEN.Function` goes, because an alias names its target fully and doesn't need the namespace import. Extension methods are a real risk. SYMETEC_CLIENT_CUSTOM.Function, BRATEFEN.Function.Util and the log namespaces might supply extension methods or types found only through lookup. The compiler will tell me if something breaks, so I still need to check that the whole project builds cleanly. Dropping RibbonControlsLibrary may also let the project reference go, but that still needs a look. Beyond a clean compile, no behavioral test applies. A quick run of this screen would confirm that nothing depended on a static initializer in a removed assembly.